At startup the client downloads only the client game data and the current language's text. It then hands the game-data service an empty slot where this platform's asset-bundle game data belongs, and marks the download as succeeded straight away. That means the asset-bundle tables are never loaded from the server. The launch can also move on before the service has finished building its tables, and the text service is never given the downloaded text. Startup should fetch all three pieces and fail if any one is missing. It should continue only once the game data is fully set up and the text is available.

Today DownloadGameData chains two SendTextRequest calls, one for the client data and one for the language text. In the inner callback it clears _calling and checks okCli and okTxt. It parses the text into a GameData.TextData and calls Contexts.GameData.SetupGameData with null as the asset-bundle argument. Then it immediately replaces the download state with GDDownloadState.Succeed. So the asset-bundle data never arrives. Succeed is also raised before the service has actually generated its tables. The parsed text stays local, and nothing passes it to Contexts.Meta.TextService.

I will nest a third request for _startContext.GetDataABUrl() inside the text callback and move the _calling reset and the failure check there. If any of okCli, okTxt or okAB is false, the state becomes DownloadFailed. I'm keeping the nesting rather than firing the requests in parallel because it matches the existing pattern and leaves a single place that decides the outcome. I will pass jsonAB to SetupGameData and stop setting Succeed here. The service builds the tables over the next frames and sets Succeed itself, which I still need to confirm on the service side. I will store the parsed text in a field, _textData, so it outlives the callback.

In Update, when the state is Succeed or SameVersion, I will call Contexts.GameData.SetupCache() and TextService.SetupText(_textData) before switching to ABenchmarkDetectingWaiting. One thing to check is the SameVersion route. If it can be reached without this download having run, _textData would be null there, and I need to look at where SameVersion is set. Tests should pin down four things. A failure of any single request yields DownloadFailed. Succeed appears only after the service finishes generating. The text service receives the downloaded text. The launch state does not advance before the cache is set up.